Flattening form answers crashes with a null reference exception when a repeat group instance has a null Answers collection. Such instances should be handled gracefully: they contribute no column names and are dropped like empty instances, so export or processing of those submissions keeps working.

Right now the loop over distinct repeat group names does two things that assume Answers is non-null. It collects the child answer names for every instance via SelectMany, and for each instance it checks whether any child has a value or is a nested Group or RepeatGroup, removing the instance if not. If an instance arrives with Answers set to null, probably from deserialization or a partially built submission, both calls throw. I'll make each one null-tolerant in place. In the SelectMany, a null collection becomes an empty sequence of names. In the emptiness check, a null collection counts as "no content", so the instance is removed and skipped like an empty one.

That is a smaller change than normalising Answers to an empty list earlier on, and it doesn't touch other code paths. A test should pin down two things: a repeat group whose Answers is null is removed without throwing, and a sibling instance with values still keeps its columns.